The report export code no longer builds against the current framework. Our own assemblies now live under the Torvolio root namespace instead of Brivelin, and the reporting component has to be referenced through its evrilix.ListLabel14 namespace instead of evrilix.Reporting. The report writer and the other export files still point at the old names, and some of them import namespaces they do not use. The export module should compile cleanly again and keep working as before. Users should still be able to design, print and export reports, and an aborted print or a failed temp file should be handled as it is today.

The report writer implements IReportWriter and the PrilaZo IWriter interface. It builds an evrilix ListLabel object in Configure, picks the designer language from the culture name, and hooks up handlers for DefinePrintOptions, ExpressionError and AutoDefineNewPage. During export it checks the exact runtime type of a caught exception. LL_CannotCreateTempFile_Exception shows the temp-file message box and returns PrintErrorExportFile. LL_User_Aborted_Exception returns UserAborted. Every one of these references is written against evrilix.Reporting, and the namespace itself and all project usings are written against Brivelin.

The cause is a rename on both sides. Our framework namespaces moved from Brivelin to Torvolio, and the reporting library's types are now reached through evrilix.ListLabel14. Nothing in this file's logic is wrong. It just names namespaces that the project no longer resolves, so it fails to build. The sibling export files (the report data types, the settings control, the template loader, the dialog page) fail in the same way. They all have to move to Torvolio.CyCore.Export together, or the types will stop seeing each other.

The code already qualifies most library types in full, for example evrilix.Reporting.ListLabel, LlLanguage, the handler delegates and the exception types. I could add a using alias, or rely on the using directive and drop the qualifiers. I prefer to keep full qualification and only swap the prefix. That is the smallest edit, and it stays unambiguous if another namespace brings in a type with a matching name. The explicit interface member, Brivelin.PrilaZo.IO.IWriter.WriterOptions, and the class declaration need the same prefix swap. Otherwise the explicit implementation would name an interface that no longer exists. While editing the using block, I want to drop Brivelin.CyCore.Modifications, Brivelin.PrilaZo.Operations and Brivelin.CyCore.ExportData rather than carry them over under Torvolio. They look unused here, and they may not exist under the new root at all.

Dropping CyCore.ExportData is the spot I need to check. ExportError, ResourceHelper, Props and similar names have to resolve from the remaining imports or from Torvolio.CyCore.Export itself. DefinePrintOptionsHandler is written without a namespace, so it probably now comes from the evrilix.ListLabel14 using. I still need to confirm that the library really exposes it there. The exception checks compare GetType() with typeof exactly, so any subclass thrown by the library would fall through. I am keeping that behavior as it is and only changing the namespace of the compared types. The culture switch keeps its cases as they are. Only the namespace of the LlLanguage values changes.

Other parts of the codebase need matching edits, since the framework renamed members along with namespaces. The dialog page's UpdateDialogDataResult values become NoOperation, DataInvalid, DataValidated and DialogUpdated. Logging calls in the 2D view manager move from ErrorMessage and WarningMessage to Error and Warning. The view map's control field is now control_ instead of b_. Those edits have to go in together with this one for the solution to build. Other files that still reference Brivelin names need a look as well.

A test should confirm that the export assembly compiles and that a report prints against a template. It should check that a user abort still comes back as ExportError.UserAborted, and that a temp-file failure still shows the message and returns PrintErrorExportFile. It should also check that the writer can still be cast to the PrilaZo IWriter and return its WriterOptions through the explicit member.